Some photos picked or taken in the Android app are not saved or rotated correctly. When the image is resized, the output file can be deleted and recreated before decoding has finished, and images whose EXIF orientation tag is missing or undefined go into the rotation path needlessly. Resizing and orientation handling should work for all such images.

The resize helper first decodes only the bounds, computes InSampleSize with CalculateInSampleSize, and turns off InJustDecodeBounds. It then deletes SaveTo if it exists, opens a FileStream with FileMode.CreateNew, and only inside that using block awaits the full decode of the original file. The output file therefore sits open and empty while the slow decode runs. If OrgFilename and SaveTo are the same path, the source is deleted before it is read. I want the full decode of Resized to happen right after the options are set, before any delete or stream creation. Then the file is touched only once the bitmap is in memory. Compress and FlushAsync stay as they are. I should still check whether Resized can come back null and needs a guard.

In the rotation method, GetAttributeInt falls back to 0 when the tag is absent. The early return checks only orientation == 1, so 0 (undefined) goes on into the rotation logic. I am changing the check to orientation <= 1 so that both 0 and 1 return early. A test should cover an image with no orientation tag, an image tagged 1, and resizing onto the same path it reads from.